The player's save routine still writes the "year when the last batch of employees were hired" values by indexing with the old personnel group type, while loading and resetting already use the personnel manager's employee type. Personnel is being moved onto a single employee type, and the older group type should no longer be needed here. Saving and loading must refer to the same three employee categories, so each category's hire year lands in the same slot both ways. The XML attribute names must stay the same so existing saves still load.

Right now the save code fills the SET, MISSIONCONTROL and ASTRONAUTS attributes by casting PersonnelGroup.PersonnelGroupType values to int and indexing _yearWhenLastBatchOfEmployeesWereHired. The load path and the reset-to-1954 path index the same array with PersonnelManager.EmployeeTypeT. So two enums describe one array, and a comment above the save code warns that the group type's values must be 0 to 2 or an IndexOutOfRangeException is thrown. If the two enums order their members differently, a saved year comes back in the wrong slot.

I'm indexing the save side with PersonnelManager.EmployeeTypeT too, using the upper-case member names MISSIONCONTROL and ASTRONAUTS that the load side, reset code and the new EmployeeFactory use. I'm also deleting the comment, because it is about the group type. I could keep the old enum and add a mapping, but that keeps both types alive for no gain, since the goal is to stop using the group type here. The attribute strings stay exactly as they are, so the XML format doesn't change.

One thing still needs a look: whether the EmployeeTypeT members used as indices have integer values inside the array's bounds. The enum probably also has an INVALID member (the factory treats INVALID as giving null), and that value must never be used as an index. Other places that still use PersonnelGroupType may need the same change. A test should save a player with three different hire years, load it back, and check that each year returns in its own category slot. It should also check that a save without the element falls back to 1954 for all three.